Sharing the pump configuration, cockpit status and log data by email can crash or freeze the app. If anything goes wrong while building the mail, such as generating a section, writing the attachment file or handing the message to the mail client, the loading overlay stays on screen or the error escapes the command unhandled. Users then get no explanation and no way to carry on. The share action should fail gracefully instead: close the loading indicator, tell the user what went wrong in a simple alert they can dismiss, and log the error for diagnosis.

When the email messenger reports that it can send, the command shows a loading indicator and sets a null SerialNumber on CockpitPumpsRootModel to an empty string. It picks "\n" on iOS and "\r\n" elsewhere, then builds one StringBuilder from three generators in a fixed order: the configuration manager, the cockpit manager and the log manager. It gets the subject and attachment name from GetEmailSubject, writes the text to a file through _fileService, builds an IEmailMessage with the same text as body and attachment, and calls SendEmail. HideLoading runs only after all of this, and nothing in the block catches an exception.

Any of those calls can throw. A generator may hit unexpected model data, the file service may fail on the path or the write, and the builder or the platform messenger may reject the message. When that happens HideLoading never runs. The exception leaves the command, where it probably either kills the app or disappears into an async void path while the spinner blocks the screen. Either way the user gets nothing useful.

I plan to wrap everything between ShowLoading and the final HideLoading in a try block and add a single catch for Exception. In the catch I hide the loading first so it cannot cover the alert. Then I await UserDialogs.AlertAsync with the exception message, a null title and AppResources.Alert_Message_Control_Close as the button text, and write the exception to the console. I am not catching narrower types, because the failure sources are spread across several managers and services whose exception types I can't list with confidence. A try/finally alone would hide the spinner but still let the error escape. Wrapping the whole command would also catch the CanSendEmail branch and its else path, which don't need it.

Using await means the enclosing method has to be async. It is probably already async Task or an async command handler, but I need to confirm that before relying on it. The existing HideLoading after the try still runs on both paths, so on failure it is called twice. I should check that a second HideLoading is a no-op in the dialogs library. If it isn't, the cleaner fix is to hide only once on each path. I'm also leaving the order of the sections, the line-break choice and the "write the file before building the message" order as they are. The existing comments explain why those matter.

There are some edge cases. If the serial number is null, it is still normalised before anything that might throw, so GetEmailSubject behaves the same. If the file write succeeds but the build or the send fails, a stray attachment file stays on disk, which I'll accept for now. The alert shows e.Message as it is, and that text may be technical or empty. That is still better than silence, but a localized general message could be worth considering later.

A test should mock one of the managers, for example _logPumpManager, so that GenerateEmailContent throws. It should then check that the command completes without raising, that HideLoading is called, that AlertAsync receives the exception's message and the close button resource, and that SendEmail is never called. A second test should make _fileService.WriteToAFile throw and expect the same result. The success path should also be covered: there is no alert, SendEmail gets a message whose body matches the written file content, and the loading indicator is hidden.